Every time the gift configuration response is processed, the hidden-gift statuses are appended to the stored list and never cleared. Repeated refreshes therefore pile up duplicates and keep stale entries. The stored list should match only the latest response.

In the callback that applies the gift config response, the session's gift info takes the time-limited discount gifts, discount gift types and lock list through Update methods. Hidden-gift statuses are handled differently: the code calls AddRange on the collection returned by GetGiftHideByStatuses() with res.GiftHide, and the comment admits this list is never cleared. Each refresh appends another copy, and a gift that is no longer hidden stays in the list. Any lookup over it could then report an outdated status.

The smallest fix is to clear that collection right before AddRange, so it holds exactly what the latest response contains. I could add an Update-style method on the gift info to match the other fields. That touches another class, though, and clearing the returned list does the same thing here. I also need to reword the comment to say the list is replaced. A test should apply two responses in a row with different GiftHide contents and check that only the second set remains, with no duplicates. It should also check that an empty GiftHide leaves the list empty.